Several UI tests in the interview job test class have drifted from what the app now renders, and they carry some clutter. One test checks for the tab header using a string form that no longer matches the rendered screen. Another waits for a label name that no longer shows up after the final "Next". Separately, a local variable holding the resent code is never read. The helper that gets the interview service takes a session argument it never uses. The tests should match the current screen output again, and these leftovers should be cleaned up.

The tests drive the app through an AppSession. They read state from the text returned by session.Screen.Render() and block on session.WaitFor with label or text patterns. Two expectations no longer fit what the screen produces. The product test first strips the "Syncfusion.XForms.TabView." prefix and then looks for ":SfTabItem 4:". The render output evidently puts the index before the fully qualified type name, so I should assert on "4:Syncfusion.XForms.TabView.SfTabItem" against the raw render and drop the Replace call. In the walk-through test, the last step waits for "lblProductPucharsed". That wait should target content that actually appears after the last Next, and "[0:Solvatia Red 20*]" fits. It is the first list entry for the product the earlier steps already show with "€ 5.20". The asterisk is presumably a wildcard in WaitFor's pattern syntax, as with "Gender*" elsewhere in the file.

I could change the render format or the WaitFor matching instead. But both are shared by every test, and the intent here is only to line these two expectations up with the real output. So adjusting the expected strings is the narrow fix.

The rest is tidying. Interview(AppSession session) ignores its argument and just resolves Logic.Services.InterviewService from Mobile.Core.DependencyResolver.Current. Making it an expression-bodied static property called Interview says that more honestly. The consent test's two call sites then become Interview.CurrentSurvey.ConsentLetter. Nothing else in this file seems to call Interview with a session, but I should check before removing the parameter, since any remaining call would stop compiling. Database(AppSession session) has a similar shape, and whether it uses its session still needs a look. I'll leave it as is. In the resend test, the value returned by Code(session, 2) is stored in resent and never read, so I keep the call and drop the variable.

No production code changes. The corrected assertions are themselves what pin the behaviour down. The tab check should confirm a fifth tab item at index 4, and the walk-through should finish on the purchased-product entry rather than on a label name.